In the attendance control report for ombudsman complaints, the statistics grid lists per classification only counts: total, within deadline, outside deadline and still open. Users also want to see what share of the period's complaints each classification handled on time and late. Each count should be followed by its percentage, with two decimals, computed over the total of all classifications together. That way managers can compare classifications directly. The test covering this report must check the new columns.

The statistics grid, dtgEstatistica, is filled in a loop in frmRelatorioControleAtendimentos. For each classification code it accumulates counters such as lngQtdAbertos, which is reset to 0 after each row is written. Those counters feed the Total, Dentro Prazo, Fora Prazo and Abertas columns. Nothing relates a row to the whole. I plan to add a P.D.P. column after Dentro Prazo and a P.F.P. column after Fora Prazo. Percentages are only meaningful against the grand total, and that total is only known once every row exists. So I will compute them in one pass right after the loop closes, through a call to CalculaPercentualEstatistico, rather than inside the loop.

The denominator is the sum of Total over every row, not each row's own total. In the test data that sum is 1+3+1+1 = 6. One on-time complaint therefore gives 16,67, and a row with zero gives 0,00. I will format with two decimals using the current culture, which produces the comma separator the test expects. If the grand total is zero, the computation must not divide by it. I need to confirm the grid columns exist with those header names, since the test reads cells by column name.

In the report test I extend the column list read from dtgEstatistica to include P.D.P. and P.F.P. in position. The expected rows become "10.01|1|1|16,67|0|0,00|0" and so on, for example 20.01.01 with 16,67 in both percentage columns. I will add a comment noting that the base is the total of all classifications (6). The other assertions stay as they are: the result grid, the chart's Recebidas series and the rpt name. This confirms the new columns do not disturb the rest of the report.